Changes to the header appearance of this UltraWinSchedule object do not always reach listeners. Edits made through the header appearance holder, such as assigning a shared appearance, do not raise the HeaderAppearance property change. Any change to the header appearance should repaint and notify, as it does for the main appearance.

Right now, when headerAppearance is created lazily, the handler attaches to headerAppearance.Appearance.SubObjectPropChanged. That is the event of whatever Appearance object the holder has at that moment. If the holder later points at a different appearance, for example a named one, we keep listening to the old object. Changes on the holder itself never reach us. The handler also checks propChange.Source == headerAppearance.RootAppearance. Once the holder is the sender, the root appearance's change is probably nested one level down, not the direct source, so that equality test would fail.

So I subscribe to the holder's own SubObjectPropChanged. In the handler I use propChange.FindTrigger(headerAppearance.RootAppearance), which searches the whole trigger chain and does not rely on the immediate source. The main appearance branch keeps its Source equality check. It probably deserves the same fix, but I leave it alone here. A test should swap the header appearance on the holder, then change a property on the new appearance, and assert that a HeaderAppearance change is raised.